The unit classes in this project, such as c_Input in u_input and its counterparts in the camera, timer, AI and chat units, describe their class references with one-off factory types like GameInputFactory, all built on ClassFactoryBase. These do not match the Delphi runtime's TClass metaclass. Each unit should expose its class-reference helpers (ClassType, ClassName, ClassParent, InheritsFrom and the others) in terms of TClass, so class references behave the same across every unit and the runtime.

Today u_input declares a GameInputFactory deriving from ClassFactoryBase alongside c_Input. ClassType and ClassParent return ClassFactoryBase, and every static helper (ClassName, ClassNameIs, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes a GameInputFactory as Self, with InheritsFrom also taking a ClassFactoryBase. All of them just pass through to TObjectHelper. The other units repeat the same pattern under their own names: GameCameraFactory, TimerFactory, EnemyFactory, ChatFormFactory. I want these to follow the Delphi convention instead. Each unit gets a metaclass named after its class plus "Class" and derived from TClass, here c_InputClass, and ClassFactoryBase becomes TClass in every signature.

I could keep ClassFactoryBase as an alias, but that keeps two names for one concept. Renaming throughout is clearer. The method bodies stay as they are. I still need to check that TObjectHelper's overloads accept TClass and the new Self types. Anything that used GameInputFactory or the other factory names, or stored a ClassFactoryBase from ClassType(), probably needs updating, so I'll search the project for those names. In the chat unit, the TAliasType attributes on return values must point at typeof(TClass) too. A test should call ClassType() and ClassName on a c_Input instance, confirm the expected name, and check that InheritsFrom against its own class reference returns true.